Many UI tests repeat the same two lines that import a.xlsx with TableA and b.xlsx with TableB before acting on Form1. Any change to that setup means editing every copy. I want the setup written in one place so the tests read more briefly and stay consistent.

In RuleTests, ComparisonColumnsAreJoinedByOneBar and CompareRefusesAMissingTableOrKey each call LoadA(Book("a.xlsx", TableA)) and then LoadB(Book("b.xlsx", TableB)) before touching Forms.Form1. The same pair appears in the Compare helper in the Ui module and in several JobTests cases such as J5 through J8. I am putting that pair into one helper, LoadTables, in the Ui module next to Compare, and having Compare use it as well. I am not folding more setup into the helper, like the ComboBox1/ComboBox2 key selections. CompareRefusesAMissingTableOrKey depends on the keys being unselected, and J5 picks header rows rather than keys.

Order matters: A loads before B, exactly as now. The behavior of each test must stay the same. The existing assertions, for example the "请先择A表主列" message, still pin that down, so no new test is needed. Other test files probably repeat the pair too and are worth a quick search.